Looking up the IS object ID for a delivery method does not work. The caller never gets the ID and is always told the call is still in its initialized state, whether it succeeded or failed. Lookups by delivery method ID should return that method's IS object ID and report the real result.

Right now the public read method calls GetDeliveryMethodISObjectID, ignores what it returns, and hands back rtRes, which is still ReturnStates.INITIALIZED. The private helper is worse. It runs sp_read_DeliveryMethod with an empty parameter array, so the procedure is never told which method to read. It then closes the reader without reading a row, and sets FINISHED anyway. So outISObjectID is never set.

I'll pass @ID_delivery_method built from inpDeliveryMethodID. If a row comes back, I'll read IDISObject into the out value, and I'll have the public method return the helper's code. If no row comes back, the out value stays as the caller passed it, but the result is still FINISHED. That means a test can check the ID for a known method, but it cannot tell "missing" from "found" by the return code alone. I'm keeping it that way because it matches the payment-method helpers, which read one row the same way. The stored procedure probably has to accept @ID_delivery_method; that still needs checking.